The ad code in AdMobManager carries clutter. RequestBanner declares its ad unit ID as an empty string and then reassigns it straight away. RequestReward spells its local "adUntitId". Both make the methods harder to read. Please tidy them up with no change in behaviour.

In RequestBanner, adUnitId starts as string.Empty and gets the banner unit ID on the very next statement, so the empty value is never read. I can set the ID where I declare it. In RequestReward the local is spelled adUntitId, which looks like a typo of "adUnitId". It is used in two places: where it is declared and where it is passed to rewardBasedVideoAd.LoadAd. Both need the new spelling, or the method won't compile.

Both names are locals, so nothing outside these methods depends on them and no other code needs to change. The ad unit ID strings, the BannerView setup, the handler registration and the AdRequest stay exactly as they are. Behaviour should not change. There is no logic to test. The only check I need is that the project compiles, and a quick manual run that the banner and the rewarded ad still load.